The day tests are not reliable enough. The random seed can be changed from outside, so runs are not reproducible. The start check looks only at depth and not at sideways position. The pause test never checks that resuming restarts the clock and hides the resume label. The combo test counts zombie hits, not the chain the game shows, and only works for single-digit combos. One test takes a screenshot it does not need. I want the tests to run the same way every time and to check what the player actually sees.

The test class seeds Unity's random generator from a DAYSEED environment variable and falls back to 8. That lets someone's shell decide where zombies spawn and how damage rolls, so a failure on one machine may not repeat on another. A test that fights a scripted day needs one known sequence. I will pass 8 to UnityEngine.Random.InitState directly and drop the environment lookup. Any test that needs other spawns should ask for them explicitly.

The first test checks only that the player's z matches the Start object's z. A spawn that is off sideways would still pass. I will compare x and z together as a pair and leave y out, since the ground height can settle differently. That test also repeats the turn, walk and wait steps that the WalkToExit helper already does. I will move the helper above the first test and call it there. I will also drop the stray "screen" command, which looks like a leftover debugging capture with nothing asserted on it.

The pause test checks that the timer label freezes, and that is all. It never proves that the resume path works, and that is where a pause bug would show. After the frozen-clock check I will assert that m_lbResume is active in the hierarchy, press OnPressResume, and wait 1.5 seconds. Then the timer text should differ from the frozen value and the resume label should be hidden. After that I will pause again before OnpressBackToLobby, so the rest of the lobby flow runs from the same paused state as before. The opening check that at least two zombies exist currently reads DataManager.Instance.m_nZombieCount. I am not sure that counter tracks live zombies rather than spawn totals, so I will count objects tagged "Enemy" instead. That is what is really standing in the scene.

The combo test derives the combo as m_nHitZombie minus one. That is only an assumption about how hits map to a chain. If two hits land more than 1.5 seconds apart, the formula overstates the combo and the sprite check fails for the wrong reason. I will read the combo counter the game keeps, m_nCombo, and loop until it reaches 2. The loop gets up to 300 frames, and each re-aim every 15 frames uses a 20-degree cone, so it does not stall when the zombie drifts off the 12-degree line. I need to check that m_nCombo resets after the 1.5 second gap the rest of the test relies on. The value has to be read before the extra Host.Frame(), because the display updates on the next frame and the assertions check that display.

The m_sprComboCount1 sprite shows a single digit. With the chain not capped at 9, "text_combo_" plus the full number would name a sprite that does not exist. So I will compare against nCombo % 10, which is the ones digit. A later test could pin down the tens digit on whichever sprite shows it.

The damage-sampling loop stops after 600 frames even if it has not collected 100 samples. With a fixed seed and a different fire cadence it may fall short, so I will raise the cap to 900 and keep the target of 100 samples. The tests should pin down a repeatable seed, the full start position, pause and resume behaviour, and a combo display that matches the game's own counter.